The FT260 USB helper that reads a 16-bit value keeps a temporary variable for the low byte. That variable adds nothing to the little-endian assembly it feeds. The method should build the value straight from the receive buffer, with the same result, so the code is easier to read.

Right now the method declares a byte named LSB near the top. It sits unused until the very end. There it gets rcvBuffer[0], and the method returns rcvBuffer[1] shifted left by 8, OR'd with LSB, cast to UInt16. The local is only an alias for rcvBuffer[0]. It has nothing to do with the Marshal.Copy / FreeHGlobal sequence before it. I'll drop the declaration and use rcvBuffer[0] directly in the return expression. The byte order stays the same: high byte from index 1, low byte from index 0.

This is a cleanup, and I'm not changing behaviour. Both byte operands are promoted to int before the shift and OR, and the cast back to UInt16 gives the same value either way. A test should check that a buffer of low byte then high byte still decodes to high*256+low, for example 0x34, 0x12 giving 0x1234.